Two local variables in the price-increase filter code have names that misstate what they hold. The flag that tracks whether the comparison combo is set to "Between" is named as if it meant "equal to", and the result of counting the included custom-table rows is named "row". Rename both so the code reads correctly, with no change to behaviour.

In ShowBetweenControls, the local `isEqualTo` is true when cmbEqualTo.Text equals "Between". It drives the visibility of the second value controls (txtFieldValue2, cmbFieldValue2, dtFieldValue2) and of lblAnd. The name suggests an "equal to" comparison, which is not what it means, so I am renaming it `isBetween`. Further down, the value returned by DataTable.Compute("count(CD99_CODE)", "INCLUDE = true") is stored in a variable named `row`. It is really a count, so `includedCount` describes it better.

This is a rename only. The null and DBNull checks, the `(int)` cast and the comparison to 0 stay as they are. The "At least one value must be selected." message also stays, so I am not changing how an empty or null count is handled. Both variables are local and each is used only within its own method, so no other code needs updating. No new test is needed. The existing behaviour to confirm is that the second value controls show only for "Between", and that the dialog appears when no custom row is included.